The options dialog offers only Boolean, Double, TreePath and Integer fields as search fields. These are exactly the types that a CONTAINS text search cannot search. Text fields such as descriptions and history are left out. The search field list should offer the text-searchable fields instead, so quick search actually finds matches.

Right now the loop over field definitions adds an entry to lvSearchFields only when the FieldType is Boolean, Double, TreePath or Integer. The comment says every field is still offered as a result column, and that part stays. The search is built on CONTAINS, which only works on text. So the dialog offers fields that cannot be searched and hides the ones that can. The default settings probably include System.History as a search field, and that field never appears in the list to be checked. The fix is to invert the filter to String, PlainText, Html and History. I keep it as an explicit list of allowed types rather than excluding a few, so any future non-text type stays out by default.

The Checked state still comes from settings.SearchFields via ReferenceName, so saved choices carry over. Any stored numeric search fields simply stop being listed. Whatever builds the query from SearchFields probably needs a look too. A test should open the options dialog and check two things: a text field like System.History appears checked, and an integer field is absent from the search list but present among the result columns.